The exception log that this aspect writes cannot be read reliably as CSV. If a call carries no BPContext, or a context property resolves to null, that row gets fewer columns than the header. If an exception name or message contains a comma, a double quote or a line break, the row splits into extra columns or extra lines. Every row should line up with the header column for column, and the exception text should survive intact when the file is opened in a spreadsheet or parsed by tools.

At present SetEntryBPContextInfo reads the BPContext type's properties and writes a value only when LogicalCallContextAccessor.GetBPContext returns a context. Inside that branch it also skips any property for which LogDetail.GetBPContextValue returns null. The method's own comment says such a row ends up narrower than the header. After that, the entry builder appends ExceptionName and ExceptionMessage raw, with Separator between them and a newline at the end. A message with a comma or a line break therefore corrupts the row structure.

I want exactly one column per header column, whatever the data. So I loop over the properties unconditionally and write an empty string when there is no context or the value is null. I could instead bail out early with a run of empty separators. The loop is simpler and keeps the count tied to one source. The loop also needs to match how the header is built. I filter to properties with CanRead and no index parameters, because an indexer or write-only property could not yield a value anyway. The header code probably needs a look to confirm it applies the same filter, otherwise the widths still drift.

For the exception fields I add a small RFC-4180 style quoting helper. It wraps a value in double quotes and doubles any embedded quotes, but only when the value contains a comma, quote, CR or LF. Ordinary values stay byte-identical, and null passes through. The helper hard-codes the comma, so if Separator is something else this needs revisiting. Tests should pin three things. A null context still yields the full column count. A property returning null yields an empty column. A message with commas, quotes and newlines round-trips through a CSV parser as one field.